The AM/PM preference check is duplicated. The status bar and the large clock face each decide on their own whether to show the AM/PM marker, with the same long config lookup repeated in both places. That makes it easy for the two to drift apart, so one spot might show "PM" while the other hides it after a future edit. I want a single decision about whether the marker appears: only on the 12-hour clock with the AM/PM preference on. Both displays should follow it, and neither should ever show a stray trailing space.

Right now `tod` is always filled with the invariant-culture "tt" string, whatever the settings are. The decision to show it is then made twice. The status bar builds a `clock` string and appends " " plus `tod` only when `HourPref` is not "1" and `AMPref` is "1". The clock-face drawing wraps its `g.DrawString(tod, ...)` in the same condition. So the variable's value and its visibility are decoupled, and anyone who adds a third place that uses `tod` has to remember to copy the condition too.

I'd rather fold the preference into the value itself. I set `tod` to an empty string and fill it with the "tt" text only under that one condition, right where the other time parts are computed. Both consumers then use `tod` directly. The alternative is a helper function or a boolean that each site still checks. That would still leave `tod` holding "AM"/"PM" when it shouldn't be shown, so the state would still be misleading. An empty string says plainly "nothing to show".

There is one edge case. The status bar now always concatenates hour, minute, a space, and `tod`. When `tod` is empty, that leaves a trailing space, which would push the right-aligned text left by a space's width. So I apply `TrimEnd` to the whole string. That is safe because the battery text and the time come before it, and only the trailing whitespace goes. On the clock face, drawing an empty string at the AM/PM position should draw nothing visible, so the guard there can go. I should also check whether `tod` is used anywhere else in the class. Any such use would previously have seen "AM"/"PM" unconditionally and will now see an empty string in 24-hour mode or with `AMPref` off.

A test should cover the combinations of `HourPref` and `AMPref`. With the 12-hour clock and AM/PM on, both displays should show the marker and the status text should end in "AM" or "PM". For the other combinations, `tod` should be empty and the status text should end with the minute digits and no trailing space. It is also worth confirming that `HourPref` "1" with `AMPref` "1" still gives no marker.